The test classes each carry their own copies of the same small helpers. These cover getting the game's settings handler, fetching a setting by type, and reaching the local player. The copies go by different names: MicTests and VideoTests use H and S<T>, while AudioTests, QolTests and MissingClassesTests use Handler and Get<T>. The config-restoring and HUD-lookup helpers live inside one test file even though other tests need them too. I want one shared set of helpers with one naming, usable from every test class, so the tests read the same way and fixes happen in one place.

Right now GameUi is a static class inside the mic tests file. It holds Handler, S<T>, KeepConfig, Part and Hud. MicTests also keeps its own H alias for GameUi.Handler. VideoTests, AudioTests, QolTests and MissingClassesTests each declare private Handler/H, Get<T>/S<T> and sometimes Me properties, all reading GameHandler.Instance.SettingsHandler and Player.localPlayer. The logic is the same everywhere and only the names differ.

I'll move GameUi into the shared fixture file next to GameFixture, since every test class already depends on that file. I'll settle on Handler, Get<T> and Me because most of the classes already use those names, and drop S<T>. The fixture file then needs System.Linq, Zorro.Settings, the plug-in's namespace for NativeOptionsAudioVideoPlugin, and the Object alias so FindObjectsByType resolves to UnityEngine. KeepConfig keeps its two restore passes, because a graphics edit flips the preset to Custom and a single pass could leave the preset at Custom. Each test file then adds `using static Tests.GameUi;` and deletes its private copies, and the call sites lose the GameUi prefix and the H/S names. One thing still needs a check: GameUi has to actually end up in the Tests namespace for that using static to resolve, and the fixture file's namespace declaration should be looked at.

This is a refactor, so no behaviour should change. The existing mic, video, audio, QoL and missing-classes tests passing unchanged is the check. I also need to make sure no test keeps a private member that now clashes with or shadows the imported Handler, Get or Me.